The setting-file class for the new flow sizes and walks its signature, parameter block table and signature-entry search with bare numbers: 30 for the signature, 100 for the parameter block, 32 for the signature entries. The same numbers recur across the constructor, the buffer builder, the parsers and the from-parameter setup, and sibling setting-file classes repeat them. If one copy is missed when a size changes, the allocations and copy lengths fall out of step. I want each size defined once and referred to everywhere. The behaviour and the file layout must stay exactly as they are.

Today the class repeats three literal sizes in many places. The constructor allocates signature as 30 bytes and parameterBlock as 100 uints. The buffer builder makes a local 100-entry prmBlock and fills it from the PrmBlock row picked by PRMB minus one. analyzeSignature copies 30 bytes from INDEX_SIGNATURE. The parameter-table parser reads 100 uints starting at INDEX_PARAMETERBLOCKTABLE_PARAMETER. The global-defaults setup and the signature setup both scan the first 32 SignatureSetting entries for a nonzero PBLOCK, and the signature setup then copies 30 bytes of SIG. The parameter-block setup copies 100 entries from PrmBlock.

Nothing is broken today, because every copy agrees. The need is that these numbers state a format fact, and nothing in the code ties the allocation to the copy length or the loop bound. The constructor comment has to explain that 30 "matches the fixed copy lengths", which shows how loose the coupling is. The same constructor already uses named counts for the memory blocks, the K table and the option bytes, so these three sizes are the exceptions.

I'll use SIGNATURE_PARAMETER_SIG_SIZE for the 30-byte signature, PARAMETERBLOCKTABLE_PARAMETER_COUNT for the 100-entry parameter block, and SIGNATURE_PARAMETER_COUNT for the 32-entry signature scan. In the constructor I qualify them with SETFileNecelNewFlow, the way MEMORYBLOCK_COUNT and KTABLE_PARAMETER_COUNT are qualified there. Elsewhere in the class I use them unqualified. One option is to derive the bounds from array lengths, such as this.signature.Length or the length of the PrmBlock dimension. That would tie each loop to whatever array happens to be in hand and not to the file format, and the reads from raw byte buffers have no array whose length means the right thing. Named constants next to the existing INDEX_ and COUNT members fit the class better. A sibling setting-file class uses the same literals in the same roles and gets the same change, and the MULTI copies in two other classes swap their 8 for GLOBAL_PARAMS_MULTI_COUNT. I'll probably grep for any remaining 30, 100 and 32 used as sizes.

The constants must hold exactly 30, 100 and 32, or the layout changes under existing files. 100 uints at 4 bytes each must still fit between INDEX_PARAMETERBLOCKTABLE_PARAMETER and the next field. The signature-entry scan keeps its current shape. If no entry has a positive PBLOCK, the index ends equal to the count, and the code after the loop then indexes SignatureSetting with it. That path is unchanged here and probably deserves its own look. The PRMB minus one conversion also stays as it is.

Some comments still say "30 bytes" or mention 100 entries. They stay accurate as long as the constants keep those values. I'll leave the wording alone unless it reads as if the literal itself were the source of truth.

A test should build the parameter buffer from a known parameter file and parse it back. Afterwards the signature should be 30 bytes and byte-identical, and all 100 parameter-block entries should match the chosen PrmBlock row. The default-signature selection should still pick the first entry with a nonzero PBLOCK, and progEndBlock should equal that PBLOCK minus one. Comparing the serialized bytes against output from the current build would show whether the layout shifted.